Pressing F3 on the declaration screen does not properly delete a TK01-TS form. The form's own "Xóa" button also handles deletion by itself instead of going through the screen. Both should behave the same way. The screen asks "Xóa TK01-TS ?". On Yes, it removes the form's saved rows from the database and from the grid, then reports "Đã Xóa TK01-TS!". Users expect F3 and the button to clear a declaration completely, not leave saved rows behind.

This file has four routines with the same pattern. Each one builds a list of the tabs on the control it is given, or reuses its cached list when it gets the same control again and that list is not empty. Each declares its listFunction as "CheckDataControl" and "CheckDataUpdate". When a tab fails, the log entry is the user control's type name followed directly by those names joined by commas, and the loop stops at that first failure. These routines are probably the path the screen takes for deletion, and their routine names look copied from the data-check path. If so, F3 on a TK01-TS tab runs the two check routines, never the form's delete routines, and the saved rows stay.

I will change listFunction in all four routines to "Xoa" and "Xoa_danhsachhoso", and update the log example in the comment to "FormXXoa,Xoa_danhsachhoso". I am not adding a delete call inside the TK01-TS form. Sending the form's button through the screen keeps one path, with one confirmation and one message. So the "Xóa" button will raise the "btnXoa" event to its host, the same way load and copy already do, instead of calling Keys_Xoa itself.

Some things still need a look. I need to see how the lookup treats a tab whose control lacks one of the new methods, and whether that counts as a failure that stops the remaining tabs. The cache also needs care: on reuse only TabActive is refreshed, and TabVisible and TabText keep the values they had when the list was built. A test should open a TK01-TS with two saved rows and send F3 through ProcessCmdKey with Yes as the answer. It should then assert that the dialogs read exactly "Thông báo: Xóa TK01-TS ?" and then "Thông báo: Đã Xóa TK01-TS!", that the service returns no rows for that IdRef, and that ugDanhSach is empty.